Fix three faults in the 灵珠 boss's stagger and bowling-ball behaviour. A normal stagger from the stagger gauge can wrongly play the heavy-hit jump if an earlier heavy hit left its flag set. A heavy hit during a charge fails to turn the boss into a bowling ball. The attack hit check can stay active after the attack state ends.

When the stagger gauge in EnemyAI_灵珠 fills, it resets _Curr僵直数值, raises the max and switches to 受击. It never touches _强破坏受击, so if an earlier heavy hit left that flag true, the stagger state's OnEnter goes down the heavy branch and plays "死亡前跳跃". I clear _强破坏受击 right before ChangeState on the gauge path. OnEnter's heavy branch resets the timer and plays the jump, and its comment assumes the bowling-ball flag is already set. But the attack state's exit restores body type, collider, drag, layer and layer collisions, and _被击飞成保龄球中 is probably undone on that path too. So I set _被击飞成保龄球中 to true again inside that branch and fix the comment to match.

The attack state's exit also stops coroutines but leaves _C_攻击判断 as it was. A charge cut short by a stagger can therefore leave the hit check active, so I turn off its GameObject on exit. To test, trigger a gauge stagger after a heavy hit and expect the normal animation. Heavy-hit the boss mid-charge and expect bowling-ball mode with the hit check off.